On the chart-size tab of the drawing options step, when I tick the custom size box and type a width (for example 1000), then switch to another tab and come back, the width goes back to the old stored value. Clicking OK then keeps the wrong size. A size typed on that tab should stay when the tab is left and reopened, and should be the size that OK saves.

The size spin edits and the default and custom checkboxes only change what the controls show. `m_CDrawingDataPara.WidthSize` and `HeightSize` are not updated while the user edits. The code that fills the tab probably runs again when the tab is reselected. Its custom-size branch writes the stored `WidthSize` and `HeightSize` back into `sedWidthSize` and `sedHeightSize`, so the typed value is overwritten by the stale one. I want the parameters to follow the controls as they change. Both checkbox handlers, in their checked branch, will call `CollectChartSize()`, which reads both spin edits. I'll also point the spin edits' `ValueChanged` at `chkCustomerSize_CheckedChanged`, so typing a number collects the size too. That seems cleaner than collecting only when the tab is left, because OK or any other exit also sees current values.

The catch is the fill code itself. Setting `chkDefaultSize.Checked` or `chkCustomerSize.Checked` can now collect whatever the spin edits hold before they are loaded. Setting the width first then collects the old height. Either one would overwrite the stored size before it is assigned. So in that branch I read `WidthSize` and `HeightSize` into locals before touching any control, and assign the spin edits from those locals. The test should open the options, select the chart-size tab, tick custom size, set the width to 1000, switch to the title tab and back, click OK, and check that `para.WidthSize` is 1000. The other stored options in the expected string should stay unchanged.